When a Tiger configuration wizard is opened for an SAB600 target, changing the target object crashes because no communication wizard exists. Disposing the wizard also fails to release resources held by its base control. Both should work cleanly for every target type.

Today TigerObjectChanged stores the new navigator object in iedNso and then calls SetTargetObject on communicationWizard without checking it. The existing comment already admits this assumes a communication wizard exists, which is not true for SAB600 targets, so that path throws a null reference. The smallest fix is a null-conditional call. Updating iedNso first still happens either way. I'd rather not create a dummy wizard or branch on target type, since the field being null already encodes "no wizard for this target."

Separately, the Dispose(bool) override unregisters events when isDisposing is true but never calls base.Dispose, so the base class cleanup is skipped. I'll call base.Dispose(isDisposing) inside the already-disposed guard, so it runs once, including the finalizer case. The disposed flag is still set afterwards. Tests should cover a target change with a null communication wizard and a double Dispose that does not throw.